When a user turns off explicit or mature content in their preferences, the search results still include media tagged "Warning:Explicit" or "Warning:Mature". In fact the filter ends up keeping that tagged material, which is the opposite of what was asked. Excluded content must be left out of search results so the content preferences are respected.

When IncludeExplicit or IncludeMature is off, the code looks up the matching warning tag core. If the tag exists, it adds that tag to searchBoss.StaticMediaFilter through AddExactTag. An exact tag in the static filter probably works as a requirement. So the code narrows the search to the very media the user wants hidden, not leaving it out. The fix is to keep the tag lookup and the null check as they are, and mark the filter entry that AddExactTag returns as negated by setting IsNegated to true. That way the tag works as an exclusion.

The same mistake probably shows up wherever the static filter is built from maturity settings. The LocalSearchBoss setup under MaturityFilter needs the same negation. A test should confirm two things. First, with the preference off, media carrying either warning tag is left out while untagged media still matches. Second, with the preference on, no filter entry is added.